When a staged ladder runs past its last stage, it is supposed to close the current track and restart from stage 0. That does not happen. The track that comes out of processing is still marked active, and the restart continues on the old track instead of a fresh one. Progress recorded during the run may also not end up on the track that is returned. The active track should be closed when the ladder wraps, the restart should not reuse it, and everything the run records should land on the track that is returned.

In Process, every use of the active track goes through @in.ActiveTrack: finding the active block, computing the resume stage index, closing the track when currentStageIndex is at or past stages.Count, seeding currentTrack, and adding it to tracks. ActiveTrack hands out a new copy on every read. So setting IsActive = false on one read changes a copy that is thrown away at once. The next read for currentTrack, and the one added to tracks, are fresh copies that are still active. They are also two different objects, so whatever the loop later does through currentTrack probably never reaches the instance held in tracks.

The fix is to read ActiveTrack once into a local at the top of Process and use that local everywhere in the method. Then the block lookup, the close, currentTrack and the tracks entry all share one instance. I'm choosing this over changing the ActiveTrack getter, because the copy-on-read behaviour may be relied on elsewhere and that would need a wider review. After the wrap has closed the track, currentTrack must not point at it. So I seed currentTrack with the local only while it is still active, and otherwise with null, which probably makes the later logic open a new track for stage 0. The closed track still goes into tracks, so the caller still sees that it was closed. I'll add a short comment noting why the property is read once.

Edge cases: with no active track, the local is null, the index is 0, currentTrack is null and nothing is added, same as today. A track with no active block still resumes at the stage after its last block. Tests should check three things. First, past the last stage, the returned list has the old track with IsActive false, plus a new track starting at stage 0. Second, in a normal run, the increments applied through currentTrack show up on the same track object that appears in tracks. Third, the case with no active track still starts at stage 0.